The catalogue link to the server only works one way: the app can download items and deliveries, but it cannot send its own catalogue back. The server needs the till's current active items with their prices, so that it knows what the till actually sells. I want a way to upload that list as JSON. It should use the same server address and API key as the downloads. Existing downloads must keep working exactly as they do now.

Today every call to the server goes through `Get`. It first checks that an address and key are configured and throws with a message otherwise. It then builds the URL from the trimmed base address plus "/" and the resource name, sets `TimeoutMs` and the `X-Api-Key` header, and reads the response into a byte array. The request is always a plain GET, and the download methods just hand those bytes to `Save`. Nothing in this class can carry a body, so there is no path for data to go up.

I could write a separate POST helper, but it would copy the configuration check, URL building, timeout and header. Instead I'll give `Get` an optional body that defaults to null. When the body is null, nothing changes, so `DownloadStock` and the items download still send GETs. When a body is present, the method becomes POST with content type application/json, and the bytes are written to the request stream before the response is read.

The new `SendItems` takes a `Db` and the settings. It loads `ItemRepository.GetTileItems()`, serializes the `List<Item>` with the `DataContractJsonSerializer` already used in this file, and posts it to "items". The response is ignored. An empty catalogue simply posts an empty array. I should check how `Item` serializes, and whether it carries data-contract attributes, so the JSON holds the fields the server expects, prices included. The file needs the Collections.Generic, Core.Models and Data usings.

A test should confirm that `SendItems` issues a POST with the API key and JSON content type, and that the body deserializes back to the same items. It should also confirm the downloads still use GET. The small local HTTP server in the tests may need extending to accept and record a POST.